Meter2LocaleDistance ignores an explicit unit when the session prefers miles. If Session.DistanceUnit is 2, a caller that asks for kilometres still gets miles. An explicit units argument should decide the result. The session setting should apply only when no unit is given, so callers get consistent distances.

Right now Meter2LocaleDistance returns miles whenever Session.DistanceUnit == 2, or when units is "mi". The session check does not depend on units, so a non-empty units value other than "mi" cannot override a miles session. Any caller that passes a unit to pin kilometres gets miles instead. The separate IsNullOrEmpty guard on the "mi" test adds nothing, because a null or empty string never equals "mi".

I'm reordering the condition. An explicit "mi" means miles. Otherwise the session unit is used only when units is null or empty, and every other value falls through to kilometres. The default parameter of "" keeps existing no-argument callers on the session setting. Callers that pass a unit while the session is 2 will now get kilometres when the unit isn't "mi". Those call sites probably need a look to confirm that this is what they expect. Tests should cover the session at 2 with "" giving miles, "km" giving kilometres, and "mi" giving miles under any session, along with a null units value.